Two things are broken in the main window. The button that opens the system menu does nothing when clicked, so users cannot reach the menu. Desktop shortcuts made for web games (GameType 1) launch the box in "open" mode instead of the player mode they should use, so the shortcut does not start the game as intended.

The click handler rptOpenSystemMenu_Click is empty at the moment, so nothing happens when the user clicks it. The menu control rptSystemMenu exists, and the visual anchor for it is imageButton1, the button the user actually sees. I will show rptSystemMenu at imageButton1, offset by Point(0, 56) so it drops below the button rather than covering it. I am keeping this in the existing handler instead of moving it into imageButton1_Click, because that handler may already have its own job, which I still need to check. The shortcut builder for GameType 1 sets Arguments to "mode=open&gametype=1&gameid=…". The launcher probably expects "mode=player" for web games, so I will change only the mode value and leave gametype, gameid, the description and the target path alone.

While I am here I will drop the unused usings for DataHelper and HighLightTree. A test should click the open-menu control and check that the menu is visible. It should also check that a shortcut made for a GameType 1 game carries mode=player.